The fee challan model can only carry a challan's header, its fee lines and its monthly payments. It cannot carry the academic year, fee type, bank account, instalment plan and periods, or the per-line challan amount, fine and balance. Fee-typewise challan detail reporting and instalment-based challans need these fields so they can be bound and printed.

Today DTOSMFeechallanhdr is a single class that serves three roles: the challan header and, through the FeeDetails and MonthlyDetails lists, its fee lines and monthly payments. The summary comment only describes the header. The class has no fields for academic year, fee type, bank account and bank group text, instalment period, per-line challan amount, fine or balance. Callers that need an instalment breakdown or a fee-typewise view therefore have nowhere to put that data.

I am keeping the one-class, self-nesting shape instead of adding separate line classes, because FeeDetails and MonthlyDetails already work that way. I add ChallanInstallments as another nested list of the same type, plus a list of the new SMFeechallaninstdtl period objects. The new scalars are nullable so that existing header rows can leave them empty. The summary needs widening so it says the class also describes a fee line or a monthly payment. Whatever populates these fields still needs a look. The report tests should check that rows with and without perioddtlid print as separate grids, and that a missing date prints as a dash.